When an existing fees receipt is opened, the Account and Received By drop-downs do not show the account and employee saved on it. The user has to pick them again and may save the wrong values. Loading a receipt should select both saved values.

While the form fills itself from the receipt's rows in _dt, it sets cmbAccount.SelectedValue and ddlReceived_By.SelectedValue from Account_Id and Received_By using Convert.ToInt32. A ComboBox finds the matching item by comparing the boxed value with each item's ValueMember value. Account_Id and Emp_Id are probably decimal in the data model (numeric columns), so an Int32 never equals a decimal. Nothing gets selected, and no error is raised. Converting with Convert.ToDecimal makes the boxed types match. That is simpler than binding through SelectedIndex or searching the lists by hand.

The empty-string checks stay as they are, so DBNull and blank values still skip the assignment. Other places in this form that assign SelectedValue from an int, such as a Centre or Course picker, still need a look for the same mismatch. A test should load a saved receipt and assert that both drop-downs select the stored account and employee, not -1 or null.